Every request from the radio to the exchange (registration, network-name lookups, calls, short messages, call deflection, deregistration, the periodic network-name poll and the emergency call) waits its turn behind a single lock on the radio object. A slow or unanswered request therefore holds up all the others. An SOS call can stall behind a keepalive poll or a deregistration. The reason for queuing them was a Mono runtime quirk that gave replies to waiting callers in arrival order. We no longer rely on that. Each request should reach the exchange on its own, without waiting for unrelated ones.

Right now every call on m_client in this class is wrapped in lock (this). That covers CheckIPAddress, Register and RegisterAnalog, the GetDigitalNetworkName and GetAnalogNetworkName lookups, the train-data and RiR registrations, every DeRegister variant, CallWithCallerNumber, CallRiR, SendShortMessage, SetCallDeflection and RemoveCallDeflection, and SOSCall. The background loop that polls GetDigitalNetworkName takes the same lock. The comment on that poll gives the reason: Mono handed answers to waiting calls in turn, not by request, so only one call could be outstanding at a time.

Because of this, the whole remote interface runs one request at a time, and the lock is held for the full network round-trip. If the exchange is slow or unreachable, a poll can sit inside the lock until its timeout, and anything else is blocked until it returns. That includes an outgoing call, a deregistration on shutdown or SOSCall. For an emergency call this is the worst possible behaviour. The premise also no longer holds. We no longer depend on the reply-ordering behaviour the comment describes, so the lock adds latency without preventing anything. I would still confirm that the client proxy and its transport match replies to requests before relying on that.

One alternative is to keep serialization but move it into a private lock object, which would at least stop exposing lock (this) to outside code. That still queues the SOS call behind a hanging poll, so it fixes the wrong thing. Another is to exempt only SOSCall, but that leaves one reasoning rule for one method and another for everything else. Since the lock exists only for the ordering workaround, the clean step is to drop it everywhere and call m_client directly. I'll also drop the stale comment on the poll, so nobody reintroduces the lock from reading it. Where the lock forced a separate declaration, such as RegisterResultType result or IPAddress localHost, I'll declare and assign in one statement.

Some edge cases need care. In the call path, m_client.GetSIMNumber() is evaluated as an argument inside the same statement, so it was previously under the lock too. Now it becomes an independent request as well, which is fine. The lock never guarded the m_client null checks or the assignment m_client = null after DeRegister, so any race there is unchanged by this work. I won't claim to have fixed or worsened it. The poll loop already swallows exceptions, so a concurrent failure there still won't escape.

I should search the rest of the project for any other lock on this radio instance that implicitly coordinated with these calls. A callback handler, for example, might have relied on excluding in-flight requests. If one exists, it needs its own reasoning instead of borrowing this lock.

A test should fire requests concurrently against a fake exchange that answers out of order. It should check that each caller gets its own reply: a Register result must not come back as a network name, for instance. It should also block the poll's GetDigitalNetworkName indefinitely and confirm that SOSCall and CallWithCallerNumber still complete promptly. Finally, the registration-then-network-name sequence in each of the four modes should still produce the correct m_networkName.